Each quote feed client instance should keep its own connection, but today every instance shares one, so the last one to connect wins. Reconnection is also unreliable. A retry can leave old connections still delivering messages, so the same message gets handled more than once. A failed connection attempt can crash. Calling disconnect does not stop the automatic retries. A feed message with an unexpected element in its payload throws instead of being passed over. I want independent, well-behaved connections per client, clean retries, a disconnect that stays disconnected, and parsing that tolerates odd elements.

Right now `socket` is a static field, so every `QuoteFeedClient3` writes to the same slot. The comment in `Connect` says it plainly: the last `Connect` wins. The other instances still have their handlers attached, but sends from any instance go out on whichever socket was created last. `SubscribeInstrument` and `UnsubscribeInstrument` also go through that shared field, so a subscription can go out on another client's connection. The fix is to make `socket` an instance field and route every access through `this.socket`. I could keep it static and guard it with a lock, but that only serializes the sharing. It doesn't give each client its own connection, and that is the real need.

`Connect` has a second fault. If the `WebSocket` constructor throws, the catch block sets status and raises `statusChanged`, and then execution falls through to attach handlers and call `Open` on a socket that is null or left over from before. After reporting the failure it should simply return.

Reconnection works like this. A handler sets `DISCONNECTED` and starts a 5-second auto-reset timer, and each tick of that timer calls `Initialize`. I'd rather the tick call `Connect`, since reconnecting is all it needs to do. `Initialize` probably does broader setup that shouldn't run every five seconds, though I'll confirm what it touches. The bigger problem is that `Connect` never releases the previous socket. Every tick adds another socket with its own `OnOpened`, `OnError`, `OnClosed` and `OnMessageReceived` subscriptions, and any of them that opens delivers messages into this instance. So before building a new socket, `Connect` should unsubscribe all four handlers from the old one and then close it. The order matters. If I close first, the old socket's `OnClosed` could fire, run the disconnect path, and start yet another reconnect timer.

`Disconnect` is commented "Disable auto reconnect" but only sets status and closes the socket. The running timer keeps firing and opens a new connection. It needs to turn `reconnectTimer` off as well. I need to check the paths by which `Disconnect` is reached to be sure the timer always exists there, because the only place creating it is the disconnect handler.

In the message parser, the loop over `jsonArray` elements from index 1 up to `Count - 2` hard-casts each element to `JsonObject`. One element of another kind throws and loses the whole message. Using `as` and skipping nulls keeps the rest of the entries flowing, and it doesn't change behavior for well-formed messages.

Tests should check several things. Two instances with different endpoints must keep distinct sockets, and a subscribe on one must not reach the other. Several reconnect ticks in a row must leave exactly one live socket with one set of handlers, so a message is processed once. A constructor failure in `Connect` must report the failure through `statusChanged` and not throw or touch any socket. After `Disconnect`, no further connect attempts should happen. Finally, a message whose middle elements include a non-object should still yield quotes from the object elements.